The beta controls find their host dialog through the project's own `FindParentByType` extension. We want that lookup to go through the shared Calbelia visual-tree utility. Then the controls depend on one maintained ancestor-search routine instead of a local helper, and they still reach the dialog the same way.

In this file, `btn_Later_Click` and the later click handler each call `this.FindParentByType<BetaDialogControl>()` and cast the result with `as`. They then call `CloseTryBeta(false)` or `TryBetaClick(register)` on it. The other beta screens use the same pattern for `BetaDialogControl` and `BetaFeedbackDialog`. So I am switching every one of those call sites together to `Calbelia.Windows.Media.VisualTreeServices.GetFirstAncestorOfType<T>(this)`. If I leave some behind, the old helper and the new one end up mixed. I write the fully qualified name rather than adding a using, because that makes the swap plain at each call site. In this file I keep the existing `as BetaDialogControl` cast, and the calls made afterwards stay exactly as they are.

Neither path checks for null. If no ancestor is found, the next method call throws, exactly as before. I still need to confirm that `GetFirstAncestorOfType` walks the same tree as the old helper, visual versus logical, and returns null when nothing matches rather than throwing. A test should host each screen inside its dialog and check that Later, Try Beta, Cancel and OK reach that parent dialog.